In CheckTechUser, the technical user password is first copied into a local variable and only then handed to the API facade. The temporary adds nothing and makes the method harder to read. The connection check should pass the credentials straight through, with behaviour unchanged.

CheckTechUser copies TechnicalUserPassword into a local called password. The only thing it does with that local is pass it as the second argument to the ApiFacade constructor, next to TechnicalUserIdentifier, TechnicalUserTaxNumber, TechnicalUserSignatureKey, TechnicalUserExchangeKey and the Test or Productive mode chosen from RuntimeConfig.IsTest. The other values go in straight from their properties. The password alone takes a detour, so a reader stops to wonder whether the local is transformed or reused later. It isn't. Passing the property directly makes the call uniform and drops the unused-looking temporary.

The property is read once either way, before the try block, so the value the facade receives stays the same, though it is now read after TechnicalUserIdentifier rather than before it. The only case to think about is a getter with side effects or one that changes between reads. Since it is read exactly once in both forms, that makes no difference here. Nothing else in the method needs to change. Any existing test of CheckTechUser should pass unchanged. At most, a test can confirm that the facade still gets the current password value.